Comments across the client code still point to internal design-document sections (such as §4.2 and §4.4), plus batch, task and audit numbers. Readers without those documents cannot follow them, and they will go stale. The comments should explain the code on their own, without these references.

In VideoFrameConverter, the doc comments on ApplyLiteBeautyInPlace and MirrorHorizontalInPlace include design-section references. One says "设计 §4.2 LiteBeautyProcessor" and the other says "设计 §4.4". The explanation that matters is still there without them: whiten plus ruddy compensation on a 0–9 scale as a fallback when Xmagic is absent, and mirroring on the capture side so the local preview and the encoded output match the selfie mirror. The section numbers point to a document the reader may not have, so I'm dropping only those tokens and keeping the descriptive text. I'm not rewording the explanations.

The same cleanup runs through the other files: section headers in CallManager, batch and task labels in ChatRepository, §-notes in TrtcEngine and the voice player, and the audit tags in the catch-audit-allow markers. I keep the catch-audit-allow prefix itself, since some check probably scans for it. Method signatures and bodies stay the same, so this is comment-only. A build and a search for leftover "设计 §" strings should confirm it.